The form-master page code still wraps values in conversions that are no longer needed. It calls Convert.ToBoolean on a session item that is already read as bool, and Convert.ToInt32 on the result of a bool ternary and on TableColumns and TableRows. The code should state plainly what it does, with the same behaviour, so readers aren't misled about the types involved.

In the postback handling, _previewMode is filled by passing Utility.GetSessionItem<bool>("PreviewMode") through Convert.ToBoolean, but the generic call already returns a bool. The selected index comes from Convert.ToInt32 on a ternary that already yields 0 or 1. In the two reload checks, TableColumns and TableRows are each converted before being multiplied and compared against 500. TableColumns is probably already an int, since the related render code does arithmetic on it. I'm dropping all of these wrappers so the types speak for themselves. The preview-mode logic and the "more than 500 cells triggers a reload" threshold stay exactly as they are.

I still need to confirm that TableRows is an int too. If it were a string or a nullable, removing the conversion would fail to compile, or would change how null is handled, because Convert.ToInt32(null) returns 0. The related cleanup in the render code, which drops casts and conversions around ControlAlign, LabelAlign and the ColumnSpan arithmetic, suggests the property types have already been tightened. A test should show that a 20x25 grid does not reload, a 21x25 one does, and that PreviewMode from session still selects index 0 or 1 correctly.